Recoding a variable goes wrong when its codes are unusual. If the first code is a missing-value mark such as ".", finding the minimum can fail or keep that mark. Codes like 2 and 10 are also sorted as text, so the recode order comes out wrong. Recoding should order numeric codes by numeric value.

Right now, in var_recode, the loop over codes compares n with CDbl(varmin) on every pass. The comment admits that n keeps its previous value when vcode is not numeric, so a non-numeric code is judged using a stale number. Worse, varmin can still hold a non-numeric first code such as ".", and then CDbl(varmin) cannot convert it. I only want numeric codes to count. If varmin is not yet numeric, the first numeric code should replace it; after that, values are compared as numbers.

The second loop picks the smallest entry of the space-separated tnn by comparing strings with <. That is lexical, so "10" sorts before "9" and the recode order is wrong. Wrapping both sides in CDbl fixes this. It does assume tnn holds only numeric codes, which I believe the condition that appends vcode to tnn ensures, but that needs a check. Removing varmin from tnn still matches on the original text, so that part stays unchanged. A test should use a first code of "." plus codes such as 2, 9 and 10, and confirm both the minimum and the numeric order in var_rcd.